Several shared enums carry duplicate member names that alias existing values. Examples are PKDatabase alongside PK, DECShowFormTime alongside FinalProductSelectionAnswerToDEC, and DECEditModeShowFormTime alongside ConfiguratorLaunchEdit. Because of these duplicates, the same flag or timing operation goes by two names in different callers, which makes the code harder to search and easier to misread. I want each value to have one name, with every caller, including the graphic DEC form, using that name and behaving exactly as it does today.

The graphic DEC form does two things that depend on these duplicate names. It checks whether the PK database is shared under terminal services by masking SharedDatabasesForTerminalServices with the PKDatabase flag. It also records two timing records, one from the final product selection answer and one from the configurator launch in edit mode, using TimedInfoOperation.DECShowFormTime and DECEditModeShowFormTime. Each of these names is only an alias defined in the enum as equal to another member: PKDatabase equals PK, DECShowFormTime equals FinalProductSelectionAnswerToDEC, and DECEditModeShowFormTime equals ConfiguratorLaunchEdit. Once the enums drop these aliases, this file stops compiling, so I switch it to the canonical names.

Because each alias has the same underlying value as its target, the mask test and the InsertConfiguratorPerformanceRecordTimed calls produce identical values and stored operation codes. Nothing about the data or the branch logic changes. I could keep the aliases and mark them obsolete, but the goal is a single name per value, and leaving them in place would let new callers pick them up again. The same cleanup affects other callers too: the terminal-services PK path check, the SqlToAccess check in the data layer, the brand database type switch, and probably more callers of other removed aliases such as the rounding names or the stop types. Each of those still needs a look, and a full build will catch any I miss. A test should confirm that the PK sharing check still fires when only that flag is set, and that both performance records keep the same operation codes they had before.